When a whole array is picked in the Codesys symbol tree, with no element index given, the module page still tries to turn it into a signal. The TwinCAT path has the same problem. Picking an array without its indices should be quietly passed over, so only scalars and indexed array elements become signals.

Today the symbol browser's OK button already stays off for a bare array such as PLC_PRG.aLevel. The tree pick path is different: iomCodesysModulePage.AddSymbol hands any CodesysSymbolVariable straight to AddSignal. TwinCAT's loop does the same with every symbol it gets. So an unindexed array can reach AddSignal as a signal with its element's data type. I want the variable to say for itself whether a signal can read it. A scalar can be read when its Dimension is 0. The array classes can be read once IndexSet, or IndicesSet for the multi-dimensional kind, holds. That matches how DataTypeName already switches between the element type and the array type.

AddSymbol should return true for such a symbol, not false. False means "stop, adding failed", and the caller should simply move on to the next symbol. In TwinCAT's loop the symbol is skipped and not counted in added. The existing Codesys test should also pin this: it looks up PLC_PRG.aLevel through GetCodesysSymbolSource and FindSymbol, calls AddSymbol on it, and asserts it returns true. Then the indexed element still goes on to become the analog signal.